The queries for "which passengers have stops spawned" and "which level buttons are still locked" live in the test helper, yet the console program re-implements the same filters inline. Both should share one definition so the tests and the program can't drift apart.

The test-side Scene helper currently holds two queries over Engine.objects. Passengers(car) keeps every object other than car.boy, car.girl and car.girl1 that has a PersonAnimation. Locked() returns the parent names of active objects named "locked". Program's dump repeats both expressions by hand. It filters passengers in a slightly different order but gets the same set. Because the helper sits in the test project, the program can't call it, and that is why the copies exist. I'll move both into BusScene, which the program and the tests can both reach and which already adds PersonAnimation to the three prefab people. I'll name them Passengers() and LockedLevels(). Passengers() can use BusScene's own car, so it no longer needs a car argument, and each gets a short doc comment.

After that, Scene drops the two methods along with its System.Linq and System.Collections.Generic usings. BusScene gains those usings. Program and the RuleTests/JobTests call sites switch to the new names. The results must stay the same. The order of Engine.objects matters because RuleTests takes the newly spawned passengers with Skip(walked). The locked-levels test still expects "4" through "10", and the job test still expects totalPassengersPicked to match the passenger count.